Thrown objects have no tests. The stone pushed by `PhysicProperties.AddForce` and the enemy arrow fired with `SkillEnemy7.MoveArrow` could change quietly. An arc could come out too high or too short. An arrow could stop pointing where it is flying. Nothing would catch it. I want tests that pin three things. The stone's arc height and landing point should follow from the applied force, the mass and the gravity scale. The arrow should rise and then fall. The arrow should turn to face its direction of travel at every frame. Enemy attacks and physics objects depend on this behaviour.

I am adding tests only, next to the existing road-point tests in this class. I will not change runtime code. Two pieces matter here. `PhysicProperties` takes `mass`, `gravityScale` and `timeScale` and is pushed with `AddForce`. `SkillEnemy7.MoveArrow` takes an origin object, an angle, a speed and two more scale values. How each one integrates motion per frame still needs a check against its source. The tests must match what those components actually do, not what I expect them to do.

First, a combined scenario. A stone gets a force of (3, 3). An arrow leaves an archer at (1, 2) at 45 degrees with speed 10. After 0.3 s both should still be climbing: the stone above 0.5 and the arrow above 3. The arrow's z rotation should sit between 10 and 45 degrees, because it is flattening out. After another 1.2 s both should be coming down: the stone below 0 and the arrow below 3. The arrow's rotation should now be between 270 and 350 degrees, which means pointing downward. Comparing that late angle takes care, because Unity reports eulerAngles in 0 to 360. A downward angle therefore shows up near 300, not as a negative number.

Second, a quantitative theory over mass and gravity. I step one frame at a time until the stone drops below zero, with a `Time.time < 10` guard so a broken arc cannot hang the test. I take v0² as 2·18/m, following the impulse model I need to confirm in `PhysicProperties`, and g as 9.8 times the gravity scale. At 45 degrees the peak should be v0²/(4g), compared to one decimal place. The range should be v0²/g. That range bound allows 0.01 below. Above, it allows one frame's horizontal travel at 1/60 s, which is sqrt(v0²/2)/60, because the loop stops on the first frame already under zero. The two data rows are (1, 1) and (2, 0.5). They give the same height and range through different mass and gravity. That is deliberate: it checks that both parameters scale correctly, not just one.

Third, for rotation I fire an arrow at 60 degrees with speed 8. For 90 frames I compare eulerAngles.z with atan2 of the frame's displacement. I wrap the difference with (+540) % 360 − 180 so that 359 against −1 counts as equal, and compare to two decimals. This pins the rule that the arrow faces along its most recent step, not along its launch angle or its analytic tangent.